The `FeedbackException` constructor's parameter names don't match how callers describe errors. Rename them so named-argument calls read `appMatters:`, `statusCode:` and `cause:`. Keep `Local`, `HttpStatus`, `RetryAfter`, `ServerTime`, the message and the inner exception behaving exactly as now.

Today `FeedbackException` takes `local`, `httpStatus` and `inner` and copies them into `Local`, `HttpStatus` and the base `Exception`'s inner exception. I rename only the parameters, to `appMatters`, `statusCode` and `cause`. The properties keep their names and still get the same values, and `cause` still goes to `base(message, cause)`. Parameter order and defaults stay as they are, so positional calls such as `FeedbackAttachment.FromBytes` passing `true` third still compile and still set `Local`. That comment in `FromBytes` wrongly said `true` marks the error as transient. It should say `true` marks the error as this computer's own, and that "bad_request" is not kept in the outbox.

The risk is named-argument callers. Anything written as `local:`, `httpStatus:` or `inner:` stops compiling, so I still need to search the project and update each one. I deliberately don't rename the properties, because readers of `Local` and `HttpStatus` elsewhere would break for no gain. A test should build the exception with each new named argument and check that `Local`, `HttpStatus` and `InnerException` come out as passed, and that the defaults stay false and null.